When an arc's start angle is larger than its end angle, so that it crosses 0 degrees (for example from 350 to 10), the screen preview draws it wrong, because GDI+ gets a negative sweep. DXF export of the same arc is correct. The canvas drawing should match the counter-clockwise DXF arc, so previews agree with the exported file.

Today the canvas branch passes DrawArc a start angle of 360 minus v and a sweep of v minus u, taken straight from ThisData. That works while v is above u, as the comment's u = 30, v = 90 example shows. For u = 350 and v = 10 the sweep is -340. GDI+ reads a negative sweep as counter-clockwise, so it draws the complementary 340-degree piece instead of the short 20-degree arc that DXF means by going counter-clockwise from 350 to 10. The DXF branch hands u and v to ArcToDxf unchanged and is already right, so only the canvas sweep needs fixing.

I'll compute the sweep into a local double and add 360 when it is negative. That is enough for angles kept in 0 to 360, which is what DXF gives, so I don't need a general modulo. The start angle stays 360 minus v (350 in the example). The comment should gain the wrap-around example. A test should check that 350 to 10 gets start 350 and sweep 20, and that 30 to 90 still gets start 270 and sweep 60. What happens when u equals v, a full circle or a zero sweep, is worth checking separately.